The web console's workflow area no longer compiles against the current VisualGuard runtime library. The runtime now returns workflow variables as a plain list and has renamed members of its workflow variable type enumeration, so the controller that lists global variables, picks the editor partial for a variable and parses submitted values fails to build. The workflow variable screens need to work again against the current runtime: list variables, show the right editor for integers, and parse integer and time values exactly as they do today.

Today the controller stores the result of VGWebConsoleManager.Runtime.WorkFlow.GetWorkFlowVariables() in a VGCollection<VGWorkFlowVariable> and copies each variable's VariableType straight into GlobalVariableModel. It also switches on VariableType.Integer to choose _VariableIntegerPartial, and the value parser compares against VGWorkFlowVariableType.Integer and VGWorkFlowVariableType.TimeSpan. All of those names and types have moved in the runtime: the method returns a List<VGWorkFlowVariable>, the integer member is now Int32, and the member the parser uses for time values is now called TimeStamp. Other areas of the console, such as monitoring and the event log, face the same kind of renames and need the same treatment.

The smallest fix is to follow the runtime's names rather than wrap or alias them. I declare the local as a List, switch the two integer checks to Int32, and point the TimeSpan branch at TimeStamp while still parsing with ParseObject<TimeSpan>, so the behaviour of that branch does not change. Because the model's VariableType no longer lines up with the runtime enum, I cast explicitly to VariableType. A cast between enums converts by underlying value, not by name, so the underlying values of the two enums still need a check to confirm they agree, Int32 and TimeStamp in particular. If they disagree, a name-based mapping would be needed.

A test should load a set of workflow variables covering each kind and check that the model carries the expected VariableType and a string form of the value. It should also check that an Int32 variable renders the integer partial, and that parsing "01:30:00" for a TimeStamp variable returns a TimeSpan while an integer string for Int32 returns an int.